The binding methods in this automation wrapper do not all convert their Java-object arguments the same way. Several (encodeWithJsonCoder, initWithJsonCoder, postExecuteCommand, and the first argument of the two-argument method) check the argument for null after casting it to object, while the second argument of that same method is checked directly. The class that exposes add(Class) has the same split. The inconsistency makes the bindings harder to read and review. All arguments should be converted in one uniform way, with no change in behaviour: a null argument still reaches Java as a null reference.

Each of these wrappers stackallocs a JniArgumentValue array and fills each slot with either IntPtr.Zero or the Handle of the argument cast to global::Java.Lang.Object. It then calls InvokeVirtualVoidMethod with a JNI signature such as "initWithJsonCoder.(Lcom/telerik/testing/serialization/JSONCoder;)V". The null test is where the methods differ. For every first argument it is written as (object) p0 == null. The second argument of the two-parameter method, whose comment says either may be null and is passed as a null reference, is written as p1 == null. Both sit in the same method, so the mismatch is easy to spot.

I want to use the plain p0 == null form everywhere, matching p1, and not spread the (object) cast to p1. That form is shorter and already in use. For reference types the cast changes nothing unless the parameter's static type declares its own == operator. Then the cast forces a reference comparison and the plain form calls the user operator. I still need to confirm the declared types of these parameters, probably interfaces or Java.Lang.Object subclasses, and check that none of them overloads ==. If none does, the change only touches source text. If one does, the equality semantics could shift, and I would need to rethink.

The same edit goes into the other class, where add(Class) has the identical pattern. Its finally block keeps the class object alive until the Java call finishes. That behaviour doesn't depend on how null is tested, so it stays as is. Nothing else in these methods changes: the array sizes, the JNI signatures and the virtual-dispatch comments remain as they are.

A test should pin down that passing null for each converted argument still puts IntPtr.Zero in the argument slot, so Java receives null rather than the call throwing. It should also check that a real Java object still passes its Handle through. The two-argument method needs a case where each argument is null while the other is not.